Unlocking a track adds its price to the player's coins instead of taking it away. The ad-click and share counters that some tracks also require go up rather than being spent. On a fresh start every car is already unlocked, and each car's upgrade levels equal its position in the list. That makes later cars start pre-upgraded. Unlocking content should cost what it says, every car except the first should start locked, and all upgrades should start at zero. Without this the in-game economy gives no progression: players earn by spending and own everything from the start.

The track-unlock handlers in this class all follow one pattern. They check that the player can afford the track, change the balance and the lock in memory, refresh the map with sel_track_show_map, and then save. The comment on the first path says the saved values are read from those fields, so the in-memory update has to be right before the saves. Right now every one of these updates uses +=. The plain coin path adds Price to g_obs_nMoney. The two-field PriceT paths add t_Price to g_obs_nMoney and t_val to g_obs_Now_nAdvClick. The three-counter PriceT0 path adds to coins, ad clicks and g_obs_Now_nFBShare. Each branch gates on the player holding enough first, with checks like g_obs_nMoney >= t_Price, so the intent is plainly a spend. The sign is simply wrong.

The fix is to turn each of those += into -=, in every branch. I am not going to rewrite these branches into one shared spend routine, even though the repetition suggests it. Each branch saves its counters under its own keys, and merging them risks changing which key gets written. Flipping the sign in place keeps the order the comment relies on: memory first, then sel_track_show_map, then the saves. Because the guarded branches compare with >= before subtracting, a balance equal to the price is allowed and ends at exactly zero. The counters can't go negative through those paths. I leave the conditions, including the SecureCheck_value(0) term already in them, exactly as they are.

The car initialisation loop has two separate problems. It sets nLock = 0 for every car, and its own comment claims every car starts unlocked. The line after the loop then sets lis_CarData[0].nLock = 0, which would be pointless if everything were already unlocked. So the intent is that only car 0 starts open. Each car should start with nLock 1, and that existing line unlocks the first. The comment needs rewording to match. The upgrade levels, the nL_ fields and nB_ fields for gears, engine, wheels, brake, turbo and suspension, are currently assigned t_val, the loop index. Car 3 therefore begins at level 3 in everything. A new save should start every part at 0. nTrial = 1 and nColor = -1 stay as they are.

The same mistakes show up elsewhere in this partial class, so this file alone won't fix the economy. Shop_Buy_Item and Buy_Car also add the cost to g_obs_nMoney and need the same sign fix. The data-reset path that loops over lis_CarData sets nLock to 0 and needs 1, so that a reset matches a fresh start. There is also a separate coin-only track unlock whose condition lacks the check the branches here already carry. Those need matching changes so that all spend paths behave alike.

One thing I am deliberately not touching is stored save data. Players who already unlocked tracks for "free" keep what they have. The change only affects future spends and fresh initialisation.

A test should pin down a few things. Unlocking a coin-priced track with balance B and price P should leave B − P in memory and in the saved coin value, with nLock 0 for that track and g_nRec_Daily_Scene up by one. For the two-counter and three-counter paths, each counter should drop by its required amount. When any requirement is short, nothing should change. Separately, after fresh car initialisation, car 0 should be unlocked, every other car locked, and every upgrade field on every car 0.